The project fails to build because three asynchronous asset loads in this file pass two named options, `loadImmediate` and `delayDestroy`, to `GResources.LoadAsync`, and its signature has no parameters by those names. The loads are for adorning prefabs and lightmap colour and direction textures. They should compile against the current loader API and keep loading asynchronously with their existing priorities and callbacks.

Right now the adorning-prefab loader and the lightmap colour and direction texture loaders each call `GResources.LoadAsync` with a path, type, cached static callback, user data and a priority. The priority is `100 - prioLevel * 10` for prefabs and 5 lower for lightmaps. Each call also passes `loadImmediate: false` and `delayDestroy: false` as named arguments. The signature takes `path`, `type`, `callback`, `userData = null`, `priority = 0`, `isSync = false` and `immReturn = false`. Neither named argument exists, so these calls are compile errors. Other files are being moved to the current API in the same pass: delegate `.Invoke` calls, explicit `null` arguments on bundle loads, and the review-state constant.

I could rename the arguments to `isSync: false, immReturn: false`. It is unclear whether those flags mean the same thing as the old names, `delayDestroy` in particular. Both values were false, which equals the defaults. So I will drop them and keep the five positional arguments. That is the plain asynchronous path, with nothing implied that the API does not offer. The priority arithmetic, the lazy creation of the static callbacks and the `sharedCount` bookkeeping stay as they are. Other callers that still pass these names probably need the same fix. A test should check that the file compiles, that prefab and lightmap requests reach the loader with the same priorities and user data, and that the callbacks still fire.